On the setup run page, picking a definition and pressing Run reports "Successfully created a job entry", but nothing is queued. The setup job then has no work to do, and the chosen definition is never applied. The existing tests miss this because they call the queueing code directly and never go through the page. Running a definition from the page should queue exactly the chosen one so the setup job applies it. If queueing fails, the page should say so and not claim success.

Today the test helper `LibraryJob` writes its own setup.xml with a `WebProperty` action and reads it with `SetupProvisioner.Read`. It passes that straight to `SetupJobProcessor.StartJob`, and the test `SetupJobIsInstalledUnderItsNameAndProcessesTheQueuedDefinitions` checks the rest by hand. It counts work items of type 5895B677-6D52-41E0-938E-AA8C65DDAB29 before and after calling `RunNow` on every job definition, then checks that `fromJob` is set. This proves the processor and the job work. It never touches the page. The page's private `Run(method, runNow)` gets the context, shows the success message and goes on to the web application and the optional immediate run, but it never queues anything. That gap is the bug, and the library-level test cannot catch it.

The fix belongs in the page. It should resolve the chosen name against the configured "Setup" gallery, read from the "BrineRia.Provisioning/Galleries" configuration, and hand that definition to `SetupJobProcessor.StartJob`. If `StartJob` returns false, the page shows "Job NOT added to queue." and returns before the success message or any run. I am not going to parse a file path on the page. The dropdown already lists gallery entries, so going through the gallery keeps the chosen name and the definition consistent. I still need to check what `GetSetup` does with a name the gallery doesn't contain. I'm leaving that as it is for now.

With the page doing the queueing, the end-to-end check should run through the page. I'll add a test next to the other page tests. It writes two definitions, adds the Setup gallery (so the `AddSetupGallery` commands must become internal to be shared), activates `BrineRia.SetupJob`, posts `LstOperation=Second` with `BtnRun`, runs the job, and reloads the page. The `LibraryJob` part that writes setup.xml and calls `StartJob` directly then duplicates this, so I'll drop it and its test and update `LibraryJob`'s summary to cover only the event receiver disabler and the feature receivers.

The new test should pin down several things: that "First" is offered under its title "Lists", that the success message appears, that the queued work items read 1 after posting and 0 in the last HTTP 200 response, and that the job is installed under "BrineRia Setup Job". It should also check that the web property `fromjob` is `yes` and that the Projects list from the unchosen definition was not created. That last check makes sure only the selected definition is queued.